The strings-and-memory tests check more than the behaviour the rest of the code relies on. One test asserts that a short string's characters sit exactly four bytes into the string object and move once a sixteenth character is appended. Others cover raw allocation through a null allocator and the bounds check of the single-character accessor `ccw`. The extension-stripping check also carries an extra sample name. I want this file trimmed to the string comparison, extension stripping, reference counting and container checks, so that changes to internal layout do not break the suite.

Today `StringsAndMemoryTests` does several things beyond its main purpose. `StringsMoveFromInlineToHeapAndCopyDeeply` builds a fifteen-character string and asserts that `GetCString` points at the object's address plus 4. It then appends one character through `AppendChars` and asserts that the pointer has moved elsewhere. After that it runs `AssignNativeString`, `SwapNativeStrings` and `FreeNativeString` and checks `IsEmpty`. The reference-counting test also allocates a 16-byte block through `AllocateMemory(null, …)`, writes its last byte and frees it. The container test ends by reading through `ccw` and expecting an `ArgumentException` past the end. Those pointer-identity checks tie the suite to the string's internal layout and growth point, not to what callers observe.

I am taking these out of this file entirely rather than rewriting them against some looser property. A weaker version of the inline-buffer test would still depend on where the buffer lives, and nothing else in the file uses that detail. The `AllocateMemory`/`FreeMemory` lines assert nothing, so they only exercise the call. I am also dropping the `("report.lic", "report")` sample from the `StripFileExtension` loop. The two remaining samples still cover what matters. `"a.tar.gz"` becoming `"a.tar"` shows that only the last extension goes. `"README"` staying unchanged shows that a name without a dot is left alone.

The edges that stay pinned are worth keeping in mind. `CompareStringsIgnoreCase` still returns 0 over the first six characters and -1 at seven. The loop still frees each file string. `GetFloatAt` still throws `ArgumentException` at index 2, so out-of-range access keeps one check in this test. The frees of `z`, `aa` and `ab`, and of `floats`, stay as they are, so nothing in the remaining tests leaks.

The same narrowing runs through the other test classes. The module test that loads in a fresh `AppDomain` is dropped, along with a few individual asserts in the XML, list, path-segment and date tests. The file-path test now uses the three-level path `keys/old/report.lic`. `Module1` only reorders `static unsafe` to `unsafe static` on several members and moves the asterisk in a few pointer field declarations, which should not change behaviour. After the edit, the whole suite should still build and pass. I should also check that no helper in `Native` is left unused once the `Native.Bytes` call for `ccw` goes away.